The XPS model wrapper sources refer to library types through a `Gs` alias for the `Aspose` namespace, so code reads `Gs.Page.XPS.XpsModel.XpsHyperlinkElement` instead of the real name. A reader has to look up the alias to learn which assembly a type comes from, and searching for the full Aspose type name misses every use in these files. The wrappers should name Aspose types by their actual fully qualified names, with no such alias left. Nothing visible to the host should change: behaviour, error handling and exported entry points stay exactly as they are.

Each wrapper file declares `using Gs = Aspose;` beside `using Cs = System;`. Every mention of a library type goes through that alias. This covers the cast of `self` in the property accessors, the unchecked cast of the `XpsHyperlinkTarget` argument in the setter, and the `XpsElement` cast used for indexing. It also covers the `as` conversions in the two downcast helpers, the `is` test, the reinterpret cast, and the `typeof` that hands back the type object. The alias adds nothing functional. It only shortens `Aspose` to `Gs`, and the short form hides which assembly a type belongs to. It also defeats text searches for `Aspose.Page.XPS.XpsModel.XpsHyperlinkElement`.

There are two ways to fix this. I could rename the alias to something clearer, or I could add a plain `using Aspose.Page.XPS.XpsModel;` and refer to bare type names. I want neither. A namespace import pulls in short names such as `XpsElement` or `XpsColor`, and these can collide with wrapper-side names or with the `Cs` alias. The problem gets worse as more files and types go through the same treatment. Writing `Aspose.Page.XPS.XpsModel.X` in full is unambiguous, so I'll drop the `Gs` alias and spell every reference that way. `Cs` stays, because this work is only about the Aspose alias.

One thing to check is whether `Aspose` resolves correctly at every use site. The surrounding namespace is `GarvaLin.WrpNs_Page.WrpNs_XPS.WrpNs_XpsModel`, and the file already imports `Aspose.WrpGen.Interop` and `Aspose.WrpGen.Generic`. So `Aspose` has to bind to the root namespace, not to some nested `Aspose` member on the `GarvaLin` path. I'll search the project for any nested namespace or type named `Aspose` under `GarvaLin` that could shadow it. If one turns up, the references would need a `global::` prefix.

Every cast target must keep its exact type. The indexer path casts to `XpsElement`, not `XpsHyperlinkElement`, because indexing lives on the base. In the ICC colour file, the call through the `XpsColor` base must stay a base-typed cast. Neither of these may drift into a different type while I rewrite them. The existing behaviour around these lines stays untouched. That includes the unchecked casts that report and return 0, and the uncaught `is` check. The enum casts in the gradient brush file also stay, and they still pass out-of-range ints through. The alias declaration can only go once no `Gs.` reference is left in a file. Otherwise the build fails, so I'll grep each file for `Gs.` afterwards.

This is not a one-file change. The gradient brush, hyperlink target and ICC-based colour wrappers use the same alias and need the same edit. Other generated wrappers in the XpsModel namespace probably do as well. Leaving some files on `Gs` would make the codebase inconsistent. The generator template that emits these files likely needs the same edit, or the alias will come back on the next regeneration. That template still needs a look.

Since only names change, the compiled behaviour should be identical. The main check is a clean build with no remaining `Gs` references. A test should pin down that the type-object entry point still returns `typeof(Aspose.Page.XPS.XpsModel.XpsHyperlinkElement)`. It should also check that the `is` helper returns 1 for a hyperlink element and 0 for another element. Finally, it should confirm that setting `HyperlinkTarget` with a handle of the wrong type still reports an error and leaves the property unchanged.